When a hired friend is reassigned from the first restaurant to a branch, a second figure for that friend appears in the branch, but the old one keeps standing in the first restaurant. The friend should appear in exactly one restaurant, the one he now works in.

When a friend's FRestID changes, raltavioGameObjectFriend loads a new model through the Nan or Nv loader under HostRestaurant.EmployeeGameObjects. It names it "FriendEmployee_" plus FRoleID, marks it DontDestroyOnLoad and stores the Players component it adds to it in FriendGameObjectScript. Nothing removes the earlier figure, and DontDestroyOnLoad keeps it alive. The comment even says it lives until FRestID returns to zero. A move to another restaurant therefore leaves a duplicate behind. The fix is to destroy FriendGameObjectScript's gameObject right before loading the new one. I use DestroyImmediate rather than Destroy so the old object is gone at once and cannot share the name with the new figure during the same frame. I also update the comment.

The test pushes onFriendAdd twice for the same friend, first with restaurant 1 and then with restaurant 2. It asserts that FriendEmployee_20002 is missing under restaurant 1, present under restaurant 2, and that Engine.Errors is empty, which catches any null reference on the first load.